The custom page layout editor misbehaves in three ways. The expert button's dialog says Cancel clears the current layout, but it is Yes that wipes every object. Dragging on empty canvas still moves the selected object. And when a drag's final position was already applied during the move, releasing the mouse neither marks the page changed nor sends it to the device's scratchpad, so the device shows a stale layout. The editor should do what the dialog says, move objects only on drags that start on them, and always send a moved layout. Tests should pin all three down.

Today the only device-backed editor test builds its own DeviceServer inline. It starts the server on port 0, points the eth_host and eth_port settings at it, switches DEVICE_Comms into Ethernet mode with 2 | 32, runs its assertions, and stops the server in a finally block. I need that same setup for a new drag test, so I'll lift it into a static helper, With_Device, that takes an action given the running DeviceServer. The scratchpad test then becomes a call to it, with the same assertions it has now: the page bytes match what is read back from ADDR_CUSTOM_PAGE_SCRATCHPAD, and Reload_Count is 2.

In the editor, ExpertButton_Click clears the objects and marks the page changed when the result is DialogResult.Yes. The message text says Cancel means "Clear Current Layout And Remain In Default Editor" and Yes means go to advanced editing, so the condition is simply on the wrong button. The fix is to test for Cancel and correct the comment. My test adds a LINE, answers the "Goto Advanced Editing?" prompt with Yes, and asserts page.Settings still holds one object. It then answers Cancel and asserts the settings are empty. Doing both in one editor session shows that Yes leaves the layout alone and Cancel clears it.

The mouse-move handler acts on any left-button move, whatever the dragging flag says. A press on empty space followed by a move therefore shifts whatever object is still selected. I'll require dragging as well, since that flag marks a drag that MouseDown started on an object. On release, the code applies only the offset left over since the last throttled move. If that leftover is zero because the final step already went through during the move, the page is never marked changed or sent. I'll add a dragMoved flag that both the move and release paths set whenever they apply an offset. The release then marks page.CHANGED and sends the page based on that flag, not on the last delta. I considered just sending unconditionally on release, but that would mark a page changed after a click with no movement. dragMoved also probably needs resetting when a new drag starts, which I still need to check in MouseDown.

The drag test runs inside With_Device. It adds a BOX, records its X, and sets CHANGED to false so any later true comes from the drag. It then finds the PictureEdit and drives mouse events through a small Drag helper. The first drag starts at (1,1), which should be empty canvas, and must leave box.X unchanged. The second starts at the picture's middle, where I expect a freshly added box to sit. That is probably true, but it is the assumption the test leans on. It moves 40 pixels right and releases at exactly the last move's point, so the release-time delta is zero. That is the case that currently never reaches the device.

Timing matters. The move handler returns early when moveTimer has not run long enough, so the helper sleeps 50 ms between down and move. I'm trusting that to clear the throttle, and I should confirm the threshold in the handler. If the move is throttled, the release still applies the whole offset, so X grows either way. But then the test would not exercise the zero-leftover case.

After the editor closes, the test asserts three things: box.X is greater than the start, CHANGED is true, and the scratchpad bytes read back equal page.Get_Bytes(). I leave Reload_Count out of this test because the count after add plus move depends on send paths I haven't fully traced.